When a route starts at rest (initial speed of zero), the estimated route time is wrong: the first node's segment is treated as having zero speed, so its time becomes infinite. The first node of a route starting at rest should use that node's forced speed, so route durations come out finite and sensible.

In the non-accelerating branch of the time calculation, currSpeed is only replaced by node.forcedSpeed when node.ForceVehicleSpeed is set; otherwise the entity keeps whatever speed it has. For a route whose routeData.initialSpeed is 0, the first node (i == 0) with no forced speed leaves currSpeed at zero. Then pathLengthToCurrNode / currSpeed gives an infinite time, as the existing comment warns, and that poisons secondsForRoute for the whole route.

I fix it in the narrowest place. I extend the existing condition so the forced speed is also taken when i == 0 and initialSpeed == 0. This keeps the acceleration branch and all later nodes untouched. It assumes node.forcedSpeed holds a usable value on that first node even when ForceVehicleSpeed is off. That still needs a look, since a zero forcedSpeed would bring back the infinity. A test should build a zero-initial-speed route whose first node has no forced flag and assert the total time is finite. It should also assert that a nonzero-initial-speed route is unchanged.